The MCP bridge inside the plugin does not start cleanly on the pipe host it is meant to run on. Startup builds its host from an older protocol-socket and command-API pairing. Status comes from a snapshot call, and the pending count is read from the static command queue instead of from the idle scheduler that actually runs the work. Nothing writes a discovery file that external agents can use to find this process's pipe and token. The wanted outcome: enabling the bridge starts a per-process pipe host that clients can discover. Status, pending count and teardown should all reflect that host and scheduler, so diagnostics stay correct.

Today the enable path creates an McpIdleScheduler and calls Start on it. It then builds an McpPipeHost from McpPipeProtocol.Socket() and a CommandApi and starts that host with no arguments. Status calls _host.Snapshot(), and Pending reads McpCommandQueue.Pending directly. Both the failure path and the disable path tear the host down with Stop. The idle tick re-arms the deferral by checking McpCommandQueue.Pending. The problem is that the reworked host takes a pipe name, a token, the scheduler, a tool dispatcher and a logger. It then starts itself against a discovery directory, so the old construction no longer fits.

At startup I'll wire the scheduler rather than start it. I'll take the current process id and derive the pipe name with McpPipeHost.PipeNameFor(pid), which the discovery file's comment says shares its name shape with the sweep glob. I'll mint a token with NewToken. One McpDocumentFacade goes to the McpToolDispatcher, and its Host goes to the host's Start call, together with McpDiscoveryFile.DefaultDirectory(), the pid and PluginVersion(). Host messages go to Trace. Pending will come from the scheduler and fall back to 0 when no scheduler exists, so the bridge's count matches what the host enqueues. The tick check will use that property instead of the queue. I'll keep McpCommandQueue.TouchDefer for now, though whether the queue is still the right owner of deferral needs a look. Teardown switches from Stop to Dispose, and each step keeps its own try so a throwing scheduler dispose still lets the host dispose run.

Other pieces must line up with this. The discovery file is moving to %APPDATA%\Bralelor\SheetAgent\mcp with a smaller typed payload, and Process, Trace and the new host API have to resolve. Tests should check that Pending is 0 before enable and after disable. They should check that a failed Start leaves _host and _scheduler null, that a discovery file named with the pid appears once enabled, and that Status is null while the bridge is off.